The world tests check the AI car's wheel state only through direct field reads. They never confirm that the `show` command reports the same thing. I want the tests to assert that `show` prints the AI car's vehicle line, with its steer, motor and brake values. That way the text a user reads stays correct when the car steers and when it brakes after an accident.

Right now the AI car tests in WorldTests assert on `ai.WheelColliders[0].steerAngle` and `brakeTorque` directly. Nothing checks that `show` describes the vehicle. The test helper is getting a `Show()` method that clears pending output, runs "show" and returns what it printed. The other test classes are also starting to check lines like the camera, listener volume and vehicle kinematic state. So I am adding the matching checks for the AI car after it moves to Resetpoints and after it hits Acci_Check.

The steer angle is only known to lie between 10 and 50. For that case I use `Assert.Matches` with a pattern that allows a two-digit integer part starting with 1–4 and an optional fraction, along with "motor 20 brake 0". The accident case is exact, so `Contains` with "steer 0 motor 0 brake 90000" is enough. The format also depends on the `show` command's vehicle output, "dynamic, constraints None", which probably still needs checking so the text matches exactly.